The qflint special-function wrappers (Fresnel C, normal density and distribution, the exponential integrals E_n and Ei, and the sine integral) name their output variable xp. The name reads like a modified copy of the argument x. A reader can come away thinking the input is being changed or reused when it is only a fresh slot for the result. Other wrappers in the same partial class use names such as x, dummyvar_res or res for the same role. Readers should be able to see at a glance which variable holds the result, with the same convention used across the class and no change in behaviour.

Each of these wrappers follows the same pattern. It allocates a new Quadruple, passes its mpPtr to a native Lib_QReal_Arb_* routine as the first (output) argument along with the input handles, and returns the new object. fresnel_c, ndens, ndis, exp_integral_en, exp_integral_ei and sin_integral all call that object xp. The comment on fresnel_c already has to explain that a fresh Quadruple receives the result, so the argument x is left unchanged. The name alone suggests otherwise, because xp looks like "x prime", something derived from x.

The cause is naming drift across the partial class. The hypergeometric wrappers use dummyvar_res. bell, partitions and primorial reuse x for the output, which is worse there because x is not the argument's name. This file uses xp. I want one name for the result slot, and res is the obvious pick. It says what the variable is and does not collide with any parameter name like x, s or z. I considered result or r, since some nearby wrappers such as sqr and csch use r or result. But res matches the native parameter naming (IntPtr res) in the extern declarations, so it is the least surprising choice for these pass-through wrappers.

This is a rename of local variables only. The native call, its argument order, the allocation and the returned object all stay identical. exp_integral_en still passes order s and argument z after the output handle. The dynamic overloads, which forward through qreal.t, are untouched. exp_integral_e1 has no local and keeps its branch of negating exp_integral_ei(-z) for z < 0 and otherwise calling exp_integral_en(qreal.t(1), z). There is no edge case in behaviour to worry about. The only risk is a missed occurrence that leaves a reference to a name that no longer exists, and the compiler catches that.

The same convention should go into the sibling files for consistency. That means dummyvar_res in the 1F2 wrappers and x in bell, partitions and primorial, with the comments that mention the old name updated. While there, I can drop the unused using aliases such as mpfr_t and slong, and the redundant QuadrupleC alias. I can also inline the temporary in the dirichlet_* wrappers that only returns .real. Some doc comments make claims about which overloads exist, such as "no dynamic overload" or "only overload of trunc". These are easy to make stale, so I should trim or remove them rather than keep statements I would have to verify across files.

No new test is really needed. The existing tests for these functions should pass unchanged, and a build is the main check. If anything is added, a quick test that fresnel_c leaves x unchanged and returns a distinct object would capture the intent the naming now expresses. A few sample values for ndis and exp_integral_ei would guard against an accidental argument swap.